The alert, confirmation, input, single-option and progress dialogs are shown through the shared dialog-fragment helper, which is changing how it records fragments. These notification dialogs are not navigation steps. They must not end up in the fragment back stack, so that back navigation, popping and closing fragments keep behaving correctly while one is showing.

Each notification method here (alert, confirmation, input, single-option prompt) calls currentActivity.ShowDialogFragment with a tag, a factory and cancellable: false. The progress notifier in the other file does the same. The shared helper's options are being reworked around the new fragment manager. That manager puts fragments on the back stack under their tag. Its CloseFragment pops the back stack when the tag is on it, and otherwise dismisses a DialogFragment directly. The picker extensions call the helper with addToBackStack: false. So every existing call site using the old named argument has to move to the new one, or it stops compiling.

For these dialogs the right value is false. They are transient. If they were on the back stack, PopFragmentBackStack could close one as though it were a page, and a ClearTop or SingleTop unwind could sweep them up. I still need to check where non-cancellable behaviour now comes from. It may be set inside each dialog fragment, or the helper may default it. If neither does, these dialogs would become dismissible by back or outside touch.

A test should show one of these dialogs and then assert that BackStackEntryCount is unchanged. It should also check that closing the dialog by its tag dismisses it without popping any entries.